Some local variable names in the Android map setup code are unclear and make the code harder to read. The variable holding the device's last location before the camera is first positioned is named "locat". It needs a name that says what it holds. Behaviour must not change.

In the map setup, when ViewModel.LocationService.LastLocation is not null, the code builds a LatLng from that location's Latitude and Longitude. It stores it in a local called "locat" and moves the camera there with CameraUpdateFactory.NewLatLngZoom at ZOOM_FACTOR. The abbreviation says nothing about where the value comes from. A reader has to look back at the constructor call to see it is the last known location. Renaming it to lastLocation matches the property it is built from and reads naturally at the MoveCamera call.

This is a local rename only. The null check, the zoom factor and the UiSettings lines after it stay as they are, so there is no new edge case and no test to add beyond a check that the build still passes. The same clarity fix applies in the core view model's MarkAsDone. There the GeoLocation from GetLastKnownLocationAsync is held in "raiser", whose meaning is unclear, so I rename it to lastKnownLocation as well.